On tablets, the More page header does not fully return to its portrait layout after a rotation. If the device goes to landscape and then back to portrait, the header content keeps its landscape margin. Rotating back should restore the header exactly as it was first laid out.

Right now the constructor records HeaderView's margin in _defaultHeaderMargin before the first resize. The portrait branch of SetTabletHeaderHeight then sets the height request (180 on Android, 160 elsewhere) and puts that saved margin back on HeaderView. The code after that early return, which I haven't shown, probably handles landscape and probably changes HeaderContent's margin as well as HeaderView's. Since nothing saves or restores HeaderContent's margin, the landscape value stays in place after the device returns to portrait.

I'll follow the pattern the code already uses: capture HeaderContent.Margin in a new field at the same point in the constructor, before the first resize, and restore it in the portrait branch next to HeaderView.Margin. That way, a tablet that starts in landscape still has the laid-out portrait value to go back to. Hardcoding a portrait margin would drift from the XAML. I still need to check which margins the landscape path actually sets. A test should rotate landscape→portrait, and also start in landscape, then confirm HeaderContent.Margin matches its original value.